When several spawns of the same mob type are requested while that mob's prefab is still loading, the manager's per-type count ends up higher than the number of those mobs actually alive. The count should match the live mobs, because a too-high count distorts spawning for that type.

In the MOBManagement spawn coroutine, mob.count is probably raised before the coroutine runs, since nothing in it raises the count on the way out. The coroutine has several early exits, and none of them lower the count again. The first request for a prefab creates a placeholder entry whose prefab is null while loading. A second request in that window finds the entry, sees the null prefab and yields break, leaving a count for a goblin that never appears. The same leak happens when the load fails, when the summon effect does not instantiate, and in the two later branches that bail after the summon.

I could move the increment to the point where the mob really exists. But the early increment probably acts as a reservation, so parallel spawns respect the cap. I prefer to keep it and decrement on every yield break that gives up. That means every exit needs the decrement, including the one that destroys sumgo. A test should force three goblin spawns at one spot, let the frames run, and assert that mobs[Goblin].count equals the number of live Goblin(Clone) objects.